The compound polygon type can report whether a point hits an area, but callers cannot ask it whether a point lies inside the outer boundary alone or inside one of the holes. They also cannot learn which hole, side or corner was touched. Editing tools need these answers for snapping, picking and highlighting. They also need to look up an embedded item by index safely, getting nothing back for an out-of-range index instead of an exception.

Right now the class exposes an area-hit query returning ETAreaHit, plus accessors like Hole(index). Nothing answers "is this point in the boundary, ignoring holes" or "in which hole", and nothing reports detail. The underlying IPolygon3D.IsPointContained already yields side, corner and index through out parameters, so I don't need new geometry. I need to surface what it gives. I'll add one static helper, IsPointIn, that calls IsPointContained on a given polygon and packs the results into a HitDetails object (a small class in its own file). It records the item index, the side index, HitCorner, and HitBoundary as side or corner. IsPointInArea passes mBoundary with item index -1. IsPointInHole loops over mHoles and returns on the first hole that contains the point, so if holes overlap or share an edge, only the lowest index is reported. If no hole matches, it returns fresh default details. A convenience overload uses mBoundary.CloseTolerance. Embed(index) bounds-checks against mEmbeds and returns null out of range.

Tests should cover several cases. A point strictly inside the boundary should be reported as inside with HitBoundary false. A point on a side should count only when includeSides is set, and the side index should be reported. A corner hit should set HitCorner. For a point in the second hole, ItemIndex should be 1. Embed with -1 and with Count should both return null.